The host runner's `send` command delivers any message to any object, including store answers and other calls no player could ever trigger. Scripted sessions can therefore reach states a real user never could. `send` should deliver only what a player could cause, and report a refusal otherwise.

Right now `send` looks up the object, and if it exists and a method name follows, it calls `SendMessage` with that name and an optional argument. Nothing checks whether that method is reachable from the UI. A scripted session can send `OnDonateSuccessL1` to Camp or `OnStoryLevelsPurchased` to CampSceneMage and get a purchase result that only the store should produce. So the runner stops matching what Unity's player does for a user. I'll keep the early exit for a missing target or missing method name. Before sending, I'll ask the engine whether the method is something a button sends to that object or a public method of its scripts. The rule belongs with the engine's knowledge of buttons, not as a hard-coded deny list in the runner. If the check fails, the runner writes "[runner] no button sends NAME to OBJECT" to the console, so a script author sees why nothing happened.

A test should send those store answers and assert that the refusal lines appear. It should also assert that no purchase text shows and that the saved XML gains no addition ID or story-levels-purchased flag. The class doc should state the new limit on `send`.